When a texture PNG fails to decode, the loader returns null but leaves the freshly created Texture2D alive. Each bad file leaks a native texture object. Failed loads should release that texture so broken assets stop wasting memory.

Right now the loader creates a 2×2 RGBA32 Texture2D with mipmaps and calls ImageConversion.LoadImage on the file bytes. If that returns false, it just returns null. The caller caches the null, so we don't retry, but nothing ever references or frees the Texture2D we allocated. Unity textures are native objects that the managed GC doesn't reclaim on its own, so every PNG that fails to decode leaves one behind. That's small per file, but it's a real leak.

The simple fix is to call UnityEngine.Object.Destroy on tex in the failure branch before returning null, and to update the comment to say so. I'm not restructuring to allocate the texture only after a successful decode, because LoadImage needs a target texture. The success path stays unchanged. Destroy is deferred, which is fine since nothing else holds tex. This probably runs on the main thread, as LoadImage already requires. A test should feed a corrupt PNG and check that null comes back and no extra Texture2D survives.